The exception helpers in the login code are called TryFinallyException and TryFinallyException_ShowMessage. Yet they only catch, pass the exception to a handler, and swallow it. There is no finally block, and the doc comment has to warn readers about that. The login handler also calls its main window variable window0, which says nothing. I want the names to say what the code does, so the next person doesn't misread the control flow. Behaviour should not change.

TryFinallyException runs the body inside a try and hands any exception to the exception handler. The exception is not rethrown. The summary comment even opens with "Despite the name, there is no finally block", so the name misleads and the comment has to make up for it. The right fix is to rename the helper after what it does. I'll call it TryCatchException, and its companion TryCatchException_ShowMessage. The comment then just says the exception goes to the handler and is not rethrown. The other route would be to add a real finally block to match the old name. That would change behaviour: the login flow depends on errors being shown and swallowed, so l_connected stays false and the window stays open for another try. That isn't what anyone wants.

The login handler calls the wrapper in two places: around the OracleConnection check and around window0.Connect. Both switch to the new name. I'm also renaming window0 to mainWindow, because it holds the MainLoan instance. Nothing else changes. Connect errors are still shown, and the login window still closes and shows the main window. Only the user name and database are still saved. These are public static methods, so other callers in the project probably exist and still need a look, or the build will break. A test should check that an exception thrown in the body reaches the handler and is not rethrown.